The debug menu code uses the constant PAGEOFF_ANIME where it actually means the plain row number 14 or a page's row count of 14. It serves as a selected-row index and as the wrap modulus for cursor movement. This is confusing to read and fragile: if that constant's value ever changes for its own purpose, unrelated debug rows and cursor wrapping would silently break. The row logic should stand on its own, with the same behaviour as today.

In this form, the select_ check that toggles GameForm.FLG_PROCESSTIME compares against PAGEOFF_ANIME. The state_ == 1 page uses it as the modulus when KEY_UP and KEY_DOWN wrap select_. The existing comments already admit that the constant is borrowed, once as a row number and once as a row count. The same pattern appears in the other debug forms and in DebugForm, where rows 13 and 15 sit next to it as literals. That tells me the intended value is 14 and the name is unrelated to paging or animation. I'm replacing each use with the literal 14, matching the neighbouring literal rows. I could add a new named constant, but these menus use bare row numbers everywhere, and a one-off name would stand out more than it helps. The explanatory comments become unnecessary, so they go, and comments in other files that say "PAGEOFF_ANIME" as a row number get reworded.

Behaviour must stay identical, assuming PAGEOFF_ANIME is 14 today, which I should confirm. A check should pin down two things. On the state_ 1 page, the cursor still wraps over 14 rows. On the other page, row 14 still toggles FLG_PROCESSTIME between 0 and 1.